In ClearMask, the two routines that test whether a position or a box overlaps the mask's clear pixels name their index bounds `after`, `ahead`, `below` and `above`. These names don't say which bound is the low or high column or row. `below` holds a row computed from the max z and `above` one from the min z, which reads backwards. Readers have to work out the formulas to follow the off-square check and the clamping. I'd like the bounds named plainly by axis and end, so the range logic can be checked at a glance. Behaviour must not change at all.

Both methods in ClearMask do the same thing. They turn world coordinates into a pixel index range widened by one on each side, with the -0.5 turning an edge offset into a centre index. They return false when the whole span lies off the square. Otherwise they clamp the range to 0..Size-1 and hand it to the pixel loop through ax0, ax1, ay0 and ay1. The math is fine. The trouble is the four locals. `after` and `ahead` are the floor and ceiling of the column index. `below` and `above` are rows, and because z runs opposite to row order (extent - pz), `below` is actually the lower row index from the higher z. So the names mislead in the one spot where the inversion matters.

I'll rename them colLo, colHi, rowLo and rowHi in both methods. The names then state what the guard checks: the high end is at least 0 and the low end is at most Size - 1, on each axis. I'm keeping the `!(x >= 0)` form of the guard exactly as it is. It reads oddly, but it probably exists so that a NaN bound also counts as off the square and returns false. Rewriting it as `x < 0` would quietly change that, and this is meant to be a pure rename. For the same reason I'm leaving ax0..ay1 as they are. They feed the loops and the rest of the method, and renaming them would spread the edit beyond the bounds I'm trying to clarify.

One alternative is to pull the shared bound calculation into a helper, since the two methods differ only in using px/pz versus minX/maxX/minZ/maxZ. I'm not doing that now. It would change the structure and the call shape of both methods, and the goal here is readability with zero behavioural risk. Other files in the project are getting the same kind of treatment, with unclear locals swapped for descriptive ones, so a plain rename matches that.

For edge cases, nothing moves. Floor and ceil, the ±1 widening, the -0.5 offset, the double-to-int casts after clamping, and the early return all stay identical. I need to rename every use inside each method and make sure no name clashes with another local further down, such as `edge` or `img`. These are method-local variables, so no callers are affected.

A test should pin down that results are unchanged. That means positions fully off each of the four sides return false. Positions straddling the edge get clamped to 0 or Size-1, and a box whose z range maps to inverted rows still hits the right pixels. Running the existing mask checks before and after should give identical answers. A NaN coordinate still returning false would confirm the guard's form survived.